Stage numbering is inconsistent. The quest pages count a stage from 1, but the deploy page, the guild dungeon and the battle take a StageID counting from 0 and look stages up by their position in the area's data. The server gets that shifted number too. Stages should be identified by one number, the same one the quest pages show, everywhere.

Right now goStage takes the page's stage, which counts from 1, and subtracts 1 twice. It does this once for the "stageID" it sends to the server and once for QuestPassData.StageID. The guild dungeon does the same with PVE_stage_id. QuestObject.GetQuestObject and QuestPreviewObject.GetQuestObject then index the area's list by that number. So a stage is really "the n-th entry counting from 0", and the translation from the page number is scattered across each caller. That is fragile, and the server ends up storing position numbers.

I'd rather have every stage carry its own number: an id on QuestObject, 1 to n, with the tutorial in area 0 as stage 0. Both lookups then find the entry whose id matches, so the order of the entries no longer matters. With that in place, goStage and the guild dungeon pass the number through unchanged. The quest data files need ids, and whatever on the server reads or records stageID probably needs a look, since questComplete changes shape. The tests should pin down that StageID 1 loads area 3's first stage, that stageCache records stageID 1, and the new questComplete values.